The debug size-threshold outline drawn around a placement should trace its rectangle edge by edge. For a quad whose vertices follow Unity's built-in Quad order, the outline probably crosses itself diagonally, which makes the debug view misleading about the placement's on-screen area.

With the size-threshold debug view on, each placement gets a LineRenderer outline, and the test checks only its colours and debug text. The quad the test scene builds has an unusual vertex order, which probably hid that the outline's corners do not follow the perimeter for meshes laid out like Unity's built-in Quad (bottom-left, bottom-right, top-left, top-right). I will switch `CreateQuad` to that built-in order so the scene matches real content. Then I will fix the outline code so that consecutive corners always share a side, whatever order the mesh stores its vertices in. Relying on one specific vertex order would only move the problem elsewhere.

The test should pin down the geometry for both `m_sprite` and `m_quad`. For each of the four sides, including the closing side from point 3 back to point 0, exactly one of x or y must be unchanged between the two endpoints. If both are unchanged the side has collapsed, and if neither is the side is a diagonal. The check uses exact float equality, so it assumes the placements are unrotated and that corners sharing an edge get identical coordinates. Rotated placements would need a different check.